In the scroll-handling code, the local flag named `hasHorizontalRect` misleads readers. It is set to true even when dx is 0 and no horizontal rectangle is computed. I want the name and its comment to say what the flag actually does, with no change in behaviour.

Right now `r1` is filled from `GetHorizontalScrollRect( client )` only when dx is not 0. The flag is then set to true on every path, and the comment notes that `r1` stays an empty rectangle when only dy changes. Further down, `if( !flag ) r1 = r2;` checks the flag. So "has" claims something that is false whenever dx is 0. What the flag really decides is whether `r1` is kept or replaced by `r2`. I'm renaming it to `keepHorizontalRect` and updating the comment's reference to match, so the code says what it does.

The code suggests another option: move the assignment inside the `dx != 0` block so the old name becomes true. That would change behaviour, because `r1` would take `r2` when only dy moves. This pass is a rename only, so I'm not doing that. `hasVerticalRect` is left as it is. Nothing observable should change. A test should confirm that a dy-only scroll produces the same rectangles as before, with `r1` still empty.